The radial line primitive turns its angle from degrees to radians with a hand-typed constant, 0.0174532925f. Other radial UI pieces use slightly different literals or their own expressions. I want one shared, standard conversion for this so the code reads clearly and stays consistent across primitives.

In AgePrimitiveLineRadial, the vertex block and the Uv2 block each compute angleRad as 0.0174532925f * (90.0f - this.Angle). They then take cos and sin of that value to place points from center, minPoint and Thickness. The trouble is not a visible bug. It is that the same conversion appears in several places, written as an unexplained magic number, and the neighbouring code spells it differently: 0.0174532924f in the arc, 0.017453292f in the sector, and (float)Math.PI / 180f in the radial slider. I plan to use Unity's Mathf.Deg2Rad in both places here, and in those other files too, rather than add a local constant. It is the engine's standard name for this value.

The literals round to the same or nearly the same float, so geometry should not move in any visible way. The 90° offset and the sign convention stay as they are. A check could compare vertex and Uv2 positions at 0, 90 and negative angles before and after the change, allowing a tiny float tolerance.